Unpaid orders never close on their own once their payment deadline passes, and shipped orders are never confirmed automatically. Both should happen on a schedule. The shared order fixture in the shop tests must keep creating orders that are not yet overdue, so existing tests stay stable.

The `NewOrder` helper builds a `UserOrder` with a caller-chosen status, a fixed price and currency, and one item, but never sets `PayTime`. So the order gets whatever default that property has, which is probably a time in the past. The overdue-unpaid sweep reads `PayTime` as the payment deadline. It closes 待支付 orders whose deadline has passed and puts their stock back. Any fixture order with that default deadline would count as overdue and be closed, and sku stock counts would shift under tests that expect neither.

I could make the sweep skip orders with a default `PayTime`, but that would quietly ignore real orders with bad data. It is better for the fixture to state a real deadline. I'll set it an hour ahead of `TimeHelper.Now`, well past any test's run time.

`ReceivingTime` is still unset. If a test builds a 待收货 order through this helper, the auto-receive sweep could complete it, and that still needs a look. The job tests should pin the deadline boundary: an order one minute overdue is closed and one thirty minutes out is not.